The helpers that turn inp file lines into monitor models, or into source and modified inp text, can only be called as plain static calls on a utility class. Callers want to invoke them directly on a list of inp lines, so parsing reads more naturally at the call site.

Right now MonitorsBusinessLogic is an ordinary, instantiable class. Every member I can see is static: the logger, the regex pattern strings and InpLinesToMonitorModels. That method takes a List<string> of inp lines and returns a List<MonitorData>, but callers have to write MonitorsBusinessLogic.InpLinesToMonitorModels(lines). StringUtils.InpToSrc and ModifyInpValues work on the same inp lines and have the same limitation. C# only allows extension methods in a non-generic static class. So I am making MonitorsBusinessLogic static and adding "this" to the first parameter of each of these methods.

Making the class static is only safe if nothing creates an instance of it. I believe nothing does, since all its members are static, but a search still needs to confirm that and that no class derives from it. Existing static-style calls keep compiling. Callers in other namespaces probably need a using for GartaLia.Impl before the extension form resolves. A test should parse the same inp lines through both call styles and check that the resulting monitor lists are equal.